The world-window test only checks that stage entries are laid out correctly (level names, positions, arrow visibility). It never checks that tapping a stage actually opens its detail view. That gap lets stage selection break without the test noticing. It should confirm that a tap opens the correct stage.

Right now the test builds the world window and checks three things about the stages: the TextLevelName text reads "1-1" and "1-2", the second stage sits at local position (2, 5, 0), and only the second stage's Arrow is active. Nothing exercises input. The stage views probably tag themselves so the camera's tap handling can recognise them. I want to cover that whole chain rather than calling a stage-click method directly, because calling the method would skip the routing the player actually hits.

So I dispatch a TapGesture through GameCameraMgr.OnTapEvent, with a ScreenRaycastData whose GameObject is the second stage. The window probably opens on a later tick, so I run one frame through EngineLoop. Then I assert two things: a PVEStageDetailWindow exists, and PVEStageDataMgr.stageID is 2. Tapping the second stage catches any off-by-one between the item index and the stage id. No other code needs to change.